On the fleet send screen, applying an espionage report that has no ship list crashes the update of the "against" table's bonus rows. Such reports should still mark each row's in-report state without erroring. The screen should also keep hold of the last report it applied.

Right now the method that applies a report to the screen walks every child of `_againstNTable`, gets its `NSendFleetScreenPredictionBonusItems` script and casts the report to `EspionageReport`. It then calls `UpdateIsInReportState` with `espionageReport.Ships.Any(...)`, matching on `Params.Id`. If `Ships` is null, `Any` throws. That probably happens for a report with no ship data. The loop then aborts and `CheckPowers()` never runs. The fix is to guard the null, so a null `Ships` list simply means "not in report" (false). I could default `Ships` to an empty list in the report class instead, but that touches other code and I don't know who else relies on null there. The local check is the narrower choice.

I also want to store the report in `_lastReport` right after the early-return check. That way the screen remembers the report it last applied. Whatever reads `_lastReport` elsewhere still needs a look. A test should feed in a report with a null `Ships` and assert that every row reports false, nothing throws, and `CheckPowers` is still reached.